On Mono, the application-blocker tree fails when it builds its category root and program entries. Mono's TreeView looks up a state image by key, and a node whose key is null makes that lookup fail. The tree should build and show these nodes, with their states, under Mono.

AddAPPTreeRoot creates a root TreeNode with the category name, and one child per entry with its text, image, Name and ToolTipText. For dwType of 7 or more, each child also gets StateImageIndex from pExeLock->iState. Neither node sets StateImageKey, so it stays null. Mono's TreeView tries to resolve a state image from that null key and fails, though an empty key works. The least intrusive fix is to set StateImageKey to string.Empty on the root and on every child, before the state index is applied. That keeps the index-based state images intact. Trying to avoid state images on Mono altogether would lose the states.

This must hold for entries of every type, not only the ones with a state index. Tests that add their own nodes need the same empty key. A test should build the tree with running programs and settings and pin down each entry's text, ImageIndex and StateImageIndex.